In getXtraScrollableControl4TabControl, the local that holds the result is named tabPage. It actually holds the scrollable control found on a tab page, not a page. The name misleads anyone reading the fallback to tabControlStatistiken. It should describe what it holds, with no change in behaviour.

The method asks getXtraScrollableControl4TabPage for the scrollable control of the tab control's selected page. If that yields null, it falls back to the selected page of tabControlStatistiken and returns whatever it gets, which may still be null. The local variable is called tabPage, yet its type is XtraScrollableControl. Reading the fallback, it looks as if a page is being swapped for another page, when it is really the control inside the page. I'll rename it to scrollControl. I'll keep the existing comment, which already explains the statistics case and the possible null. This is the same kind of naming cleanup being done in neighbouring form code, where ofCurrentMitteilungenGreaterThanId becomes mitteilungsResult and the gallery loop variables i and g become itemGroup and item.

It is a pure rename of a method-local, so no callers or signatures change. The null check, the fallback order and the return value stay the same. No new test is needed. Existing behaviour, including the null return when neither page has a scrollable control, should simply still hold, and a compile plus a quick check of the statistics tab is enough.